When a proxy is configured, the sync client does not send every request through it. Large uploads split into fragments and the background upload of the client log go straight to the server, so on networks that only allow traffic through the proxy they fail. A failed send can also be swallowed, and it should instead surface as a sync error while the file stays in Import for the next run. An empty server reply crashes the download path. Repeated syncs also leak open zip files, web clients and event subscriptions. Every call should use the proxy, and repeated syncs should run cleanly.

Each fragment of a split upload is posted on a fresh WebClient, and so is each fragment in the second fragment loop. The loop disposes `web` and then creates `new WebClient()` without carrying anything over, so whatever proxy was set on the original client is lost from the first fragment on. The log upload builds its own `clientForLog` the same way. The fix that fits the existing pattern is to copy `web.Proxy` into each new client. I read it from the old instance just before replacing it, and disposing a WebClient should not clear its Proxy property. I'd rather copy the reference than rebuild the proxy from Settings in several places.

The catch around the upload sets `responseRaw` to null and records `exception`, then carries on into the code that parses the response. I want the failure to propagate with a rethrow. The sync then reports an error and, probably, skips whatever step moves the file out of Import. That caller-side behaviour still needs checking. On the download side, `responseRaw[0]` throws when the server returns nothing. An empty body is better treated as an unknown JSON-style status, so it goes through the existing check-response path rather than being copied into the download stream as file content.

There are also leaks. After `completeEvent.WaitOne()` the `web_DownloadFileCompleted` handler stays attached, so a reused client collects one more subscription per call. I'll unsubscribe it right after the wait in both download places. The zip enumerated in the iterator is never closed, so I close it once all entries have been yielded. The log client is fire-and-forget, so I dispose it from its own UploadDataCompleted handler instead of blocking for it. Related cleanup elsewhere, such as disposing SQLite commands and deleting the temp CSV on error, is going in alongside this.

Tests should route all traffic through a local listener acting as the proxy. The configured server name should resolve only through that proxy, so any call that bypasses it fails. Within one sync the test should check that an import file arrives, an export file comes back, and the client log, including an entry written before login, eventually reaches the server. A second test should hold an Import file locked exclusively during a sync. It should expect the error status, expect the file to still be in Import and not received, and expect the next sync to deliver it.